The touch handler in TouchControl keeps the per-frame finger movement in a local called `newPos`, so it reads like a position even though it holds a delta. That makes the swipe test and the energy fill math easy to misread when tuning touch input. Readers need the name to say that it is a delta. Behaviour must stay exactly as it is now.

In the moved-touch branch, the code reads `Input.GetTouch(0).deltaPosition` into a Vector2 named `newPos`. It adds `.x` to `mDeltaXTotal`, accepts the move only when `.y` is negative and |y|/|x| is above 0.5, and then adds |y| times `mInputMultiplier`, `energyFillRatio` and `Time.deltaTime` to the left or right energy. The name `newPos` suggests an absolute position, and that hides what the ratio check and the accumulation actually mean. I will rename it to `deltaPos` at every use in this block. That matches the source property and keeps the lines short. Other files in the same effort are getting the same treatment: `x` becomes `points`, `num` becomes `rowCount`, and so on.

This is a pure rename, so nothing else should move. The zero-dx case still divides to infinity and passes. The unclamped touch add can still overshoot `maxEnergy` by one frame's gain. I am deliberately not fixing that here, to keep the change behaviour-neutral, and the existing comments still describe the code correctly. I only need to check that no other `newPos` in the file refers to this local. A test, if there is one, should pin down that a given delta sequence yields the same `mDeltaXTotal` and the same energy values as before.